A test comment in the process tests says on-duty requests are stored "as permod keeps them". "permod" is an unclear internal name that new readers won't understand. The comment should instead describe where that storage layout comes from in terms of the app's own on-duty pages, so the test's setup is self-explanatory.

The test seeds PR002 with leave applications, then inserts on-duty requests into TA_Tbl_OnDuty. Each request's day also goes into TA_Tbl_ManualEntry as a manual entry of type 2, linked by OnDutyId. One request is Approved and one is Pending, and the comment notes that the pending one is not used. The comment explains why the data is shaped this way. It names "permod", a label readers can't map to anything, so the reason for the two-table layout is lost. I want it to say the layout mirrors how the on-duty pages store requests.

Only the wording changes. The SQL, the dates, the statuses and what the test asserts all stay the same, so no test behaviour moves. Since no other files change, I should probably search for other references to "permod" and bring their wording into line. There is no new behaviour here for a test to pin down.